The LS625 (and LS64X) drivers have three flaws. When a blocking ramp is cancelled, the supply keeps ramping to its setpoint, but the driver never sees that the ramp has ended, so its ramping state stays stale. A simulated supply whose output is past the last ramp segment fails with "Something is messed up with ramp segments." The pane's start-ramp command compares the field in tesla against the setpoint in whatever unit was entered, so 0.1 G is treated as equal to 0.1 T. All three should behave correctly, and tests should cover each.

The blocking ramp calls poll in a loop and, in their finally blocks, dispose and null the cancellation token source. After cancel, though, the instrument keeps going to the setpoint, and nothing polls it any more. So IsFieldRamping and IsCurrentRamping stay true and FieldControlState never returns to OK. The fix is to start rampStatusQueryTimer in those finally blocks whenever the flag is still set, in both LS625 ramp paths and in the LS64X one. That hands the ramp back to the same timer that handles non-blocking setpoint writes. Any other way would mean inventing a new cleanup path.

The ramp-rate lookup throws once every segment is nonzero and the output is at or beyond the last one. A zero segment already means "use the maximum rate", so the end of the table should mean the same thing: return maxRampRate. The pane's CanExecute compares model.Field.Value, which is in tesla, with setpointParameter.Value, which is in the entered unit. It should convert the setpoint with ConvertTo(FieldUnits.Tesla) before the comparison.

The tests need to pin these down. In the cancel tests, ramp to small targets (1 T and 2 A) so the supply finishes soon after cancel. Then wait until the controller state is OK or ramping has stopped, and check that the output reached the target. The quench test now has a ramp left to the timer, so it should wait for !IsFieldRamping before calling ClearError. A new test should add a simulator with RampSegmentCurrentsInAmps=0.1,0.2,0.3,0.4,0.5, ramp it to 0.2T, and check that it arrives. The pane test should set 0.1G while the field sits at 0.1 T and expect StartRampCommand to be enabled.